When the extended power-transfer wait is computed, the elapsed span is taken from every power-transfer message in the list. Messages from earlier phases or runs can be included, which skews the remaining delay. The span should reflect only messages from the current step. Because that set can be empty, the computation must also not crash when it is.

Right now phaseList collects every PowerTransfer message in ObjComm.m_StrmSrv.QiMsgList. The span is then computed as the last message's dStopTime minus the first message's dStartTime. If older power-transfer messages are still in the list, the first one can be far earlier than this step. That inflates the span, and the wait against _10_MinutesDelay gets cut short or dropped to zero. iQimsgCount is probably the message count captured before this step began, so I'll skip that many entries and keep only the PowerTransfer messages after it.

Narrowing the window means phaseList can now be empty. First() and Last() would then throw. The enclosing condition checks that the last message overall is PowerTransfer, which probably means at least one lies past iQimsgCount, but I'd rather not rely on that. I'll fall back to a span of zero when the list is empty, which gives the full delay. A test should seed earlier power-transfer messages before iQimsgCount and check that the delay ignores them. It should also check that an empty window yields the full _10_MinutesDelay and does not throw.